The Excel export from the table view has no test coverage. I want a test that runs the export through the menu and checks that a real workbook file is written. After exporting, the app opens the file with "explorer", so the test has to tolerate that without breaking.

The TabelleTests class already drives the main window through helpers like Starten, InTabelle, DatenOrdner and Speichern. Existing tests cover things like the room-filter export into a new database, but nothing clicks mnuExcel7. After writing the file, the export probably launches "explorer" to show it. In a test run that would pop up a real window or fail. So a stub executable named explorer in stubs/ has to sit on the path the test process uses, and I need to check that it is wired up. The comment on the test should say so.

The assertion stays cheap. An .xlsx is a zip container, so its first two bytes are "PK". Reading them with Encoding.ASCII shows that a real workbook was written, not an empty or text file, without parsing the spreadsheet. The file path comes from DatenOrdner() so it stays inside the test's data folder. The Speichern(datei) helper answers the save dialog.